StageState's five-argument BuildFromString overload takes parameters named s1 through s4, so callers can't tell which argument is the finished flag and which are the three star flags without reading the body. Give the parameters meaningful names and tidy the single-string parser.

Right now the overload takes s1, s2, s3, s4 and scoreString. It joins them with semicolons and passes the result to BuildFromString(string str), which splits on ';'. In that parser, values[0] goes to finished through BoolFromString, the next entries fill the NUM_STARS star slots, and values[4] becomes score through int.Parse. So s1 is the finished flag. s2 to s4 are star flags, which I'll name lifeStarString, timeStarString and diamondStarString, assuming the star array is ordered life, time, diamond; I still need to confirm that order against where the stars are declared. The parser also builds a throwaway local char sc just to split on it, and Split(';') says the same thing more directly.

This is a rename plus a small cleanup. The argument order, the separator and the parsing all stay the same, so positional callers are unaffected. Any caller using named arguments would break, so I'll search for those. A round-trip test should build a state from five known strings and check that finished, each star and score land in the expected fields.